Changing the type combo box crashes the designer whenever no row in the transformer table matches the current category and type. This can happen while the lists are being repopulated or the category is out of sync. The selection change should then quietly do nothing, with no exception.

Right now cmbType_SelectedIndexChanged filters g_dsZB.Tables[0] twice with the same category/type expression and indexes [0] on each result. When the filter matches no row, that indexing throws. This probably happens when cmbType fires while cmbCategory holds a different value, or while the list is being refilled. The handler then never reaches LoadZBByqFromDB, LoadRTFromDB and CalcEventTotal, and the user sees a crash.

I'll run the Select once, keep the DataRow array, and return early when it is empty. That way zbUe, zbSe and the dependent lists keep their previous state. Doing one query also means both values come from the same row. I'll still let double.Parse throw on non-numeric Ue or Se, since that is bad data and should not be hidden, and I'll update the comment to say so. A test should pin down that a category/type pair with no match leaves zbUe and zbSe unchanged and raises no exception, and that a valid pair still sets both values and reloads the lists.